The Risk of Options setup code looks up its description and icon methods through reflection, but it stores them in locals named `desc` and `icon_m`. These names are unclear, and `icon_m` sits right next to the `icon` Sprite variable. The names should say what each method does, so the block reads clearly and no one confuses the two icon variables. Behaviour must not change.

In the Risk of Options block, `modSettings.GetMethod` fetches "SetModDescription" and "SetModIcon" by their signatures. The results go into `desc` and `icon_m`. `desc` reads like it holds the description text itself, not a method that sets it. `icon_m` is an abbreviation placed beside `icon`, the loaded Sprite, so the null check `icon != null && icon_m != null` is easy to misread. I'm renaming them to `setDescription` and `setIcon`, after the methods they call.

This is a rename only. The lookup signatures, the null-conditional call for the description, the guard that skips the icon when either the sprite or the method is missing, and the catch that logs at debug level all stay the same. Both names are locals inside the try block, so nothing else refers to them. I'm doing the same kind of tidy-up in other files at the same time: `costPost` becomes `costPrefix`, `dead0` becomes `dead`, the `br` flags variable is inlined, and a stale comment on `Bind` is fixed. No new test is needed. A build, plus a check that the description and icon still register when Risk of Options is installed, is enough.